On Mono the chart panel draws its chart image in the wrong place and at the wrong size. It is meant to fill the chart's world rectangle, flipped to match the northing axis. Two smaller faults show up there too. Assigning a new ChartData does not redraw the panel. A selection band left over from a tool that is no longer active still decides the bounds used for the selection. The chart should render correctly under Mono's GDI+ as well as on .NET, and the panel should stay consistent with its data and the current tool.

The chart image is drawn by DrawImage with three destination points. They are the chart origin in world coordinates, that point plus the real width, and that point minus the real height, so the image is mirrored to the northing axis. The Graphics already holds a world transform. Mono's libgdiplus ignores that transform when the destination is given as points, so the image lands in raw device space. I want the same result with a call that respects the transform. I will save the state, translate to (x, y), and scale by width over image width and by negative height over image height. Then I draw the pixel rectangle onto itself with the same ImageAttributes and restore the state. The negative scale keeps the vertical mirror. The colour key for a transparent background still applies. The tile drawing and the resample helper probably need the same treatment, since they also rely on point arrays or stretched rectangles.

The ChartData setter only stores the value, so a new chart does not appear until something else repaints the panel. Calling Invalidate there fixes that.

In the bounds calculation, selectionBand is used whenever it has positive width and height. When another tool is chosen, the band is hidden but its rectangle may remain, so stale bounds leak through. I will also require drawSelectionBand. Tests should check that a mirrored chart image's pixels land in the right world position. They should also check that a hidden band no longer affects the result.